The development database property still builds a generic provider-based Database object from the "DevelopmentConnection" connection string. The module's data access is moving to the Lordenix MSSQL database object tied to the running core, so this property should hand back that type with the same connection string and name.

Today the getter news up a Database named "DefaultDbConnection" from the "DevelopmentConnection" connection string, passing "System.Data.SqlClient" as the provider name. Every read creates a fresh instance, and a missing config entry throws NullReferenceException. The rest of the module, including the new update-version base that runs batches through a core's Database, probably expects the Lordenix SQL object. So I want this property to return Lordenix.Data.Databases.MSSQL.SQLDatabaseObjectParallel, which takes EvolutionCore as its first argument. The SQL Server provider is implied by the type, so the provider string goes away.

I keep the connection name, the config lookup and the per-read construction, so the NullReferenceException behaviour and the advice to cache the result both still hold. I only reword the comment to describe the new object. EvolutionCore has to be available in this class; I need to confirm it is non-null when the property is read. A test should check that the property returns the MSSQL type with the development connection string.